This recognition strategy uses its own names for several shared enums, and they no longer match the rest of the algorithms code: the zone search mode, the recognition source stamped on variants, the pre-recognition symbol source and the stencil polarities. As a result the strategies disagree on vocabulary and this one probably doesn't build against the current enum definitions. I want this strategy to use the same names as its sibling strategy and the stencil helpers. Its behaviour should stay the same. Its variants should be labelled with the stencil-algorithm source, as the sibling's are, so downstream code can tell where a result came from.

Today this strategy breaks out of the per-model zone loop when `ZoneSearchMethod.ValidOnly` is set. It yields variants tagged `RecognitionSource.Standard`. It builds pre-recognised symbols with `Symbol.RecogSource.PreRecog`. It dispatches polarity passes through `StencilPolarity.Direct` and `StencilPolarity.Inverted`. The sibling strategy, the stencil store's `GetStencils` switch and the polarity-to-image mapping now all use `FirstGood`, `RecogStencilAlg`, `BlackOnWhite` and `WhiteOnBlack`. The symbol recognizer also sets `Prerecog` on prerecog positions. Those stale member names are the cause, and renaming here is simpler than keeping aliases in the enums. Aliases would leave two spellings of the same concept alive.

The mapping has to be exact, not just textual. `Direct` is the pass over the untouched matrix. The converter maps `BlackOnWhite` to `Polarity.Monochrome`, so `Direct` becomes `BlackOnWhite`. `Inverted` runs after `InvertZoneMatrix()` and corresponds to `WhiteOnBlack`, which maps to `InvertedMonochrome`. The ordering constraint, invert only after the direct pass, stays as it is. I keep the local variable names `directPlates` and `invertedPlates`, because they still describe the matrix state. The `FirstGood` check still sits right after `variants.AddRange(vars)`, so it keeps meaning "stop at the first zone that produced variants". I update the comment to name the new member.

The source change is the one place with an observable effect. Variants from this strategy will report `RecogStencilAlg` instead of `Standard`, which matches what the sibling passes. Anything that filters or counts by `RecognitionSource.Standard` probably needs a look, since it will stop matching these variants. Other references to the old enum names elsewhere in the project also need a search once this compiles.

A test should check four things. The variants yielded for a zone carry `RecogStencilAlg`. The pre-recognised symbols carry `Prerecog` and image-space bounds offset by the zone origin. With `FirstGood`, only the first zone that yields variants contributes for a model. With only white-on-black stencils present, the matrix is inverted and the inverted stencil set is used. With both polarities, the black-on-white pass runs first and the two results are merged.